The Mass unit type keeps its string-parsing regex in a field named `_stringToDistanceRegex`, a name copied over from Distance. Sibling unit types such as Speed, Force, Angle and Area have the same copied name. The field names should say which quantity each regex parses, so the code reads correctly and is less confusing to maintain.

In Mass, the static regex that `implicit operator Mass(string)` matches against is built in the static constructor from the float pattern and the `_unitScalings` keys. It is named `_stringToDistanceRegex`, even though its doc comment says it parses mass strings. The name is probably a leftover from copying the Distance implementation. It does no harm at runtime because the field is private and static per type. Still, a reader has to check twice that Mass isn't matching against a distance pattern. I'm renaming it to `_stringToMassRegex` and updating both uses: the assignment in the static constructor and the match in the implicit string conversion.

The same copied name appears in Speed, Force, AngularSpeed, Duration, Angle and Area, so I'm giving each one a matching rename in the same pass. This is a pure rename. The regex text, the options and the parsing logic stay as they are, so behaviour should not change. Since the fields are private, nothing outside each type should refer to them, though any reflection-based tests may still need a look. Existing tests that parse strings such as "5 kg" should keep passing without changes.